The gauge's "EXP" value type is ambiguous: in the guild code "EXP" now names the expedition camp building. The gauge type that tracks the player's experience should have a name that plainly means user experience. Existing gauges must keep behaving exactly as before.

GageValue defaults m_eType to EGageValueType.EXP and switches on that member in two places. The first compares m_pUser.m_lExp against m_lValue1 to detect a change. The second caches m_lExp and m_lMaxExp into m_lValue1 and m_lValue2. Nothing about the logic is wrong. The problem is the word "EXP", which in the guild building kinds now means the expedition camp row (GUILD_BUILD.EXP, 39). The gauge enum member is probably being renamed to USER_EXP where the enum is declared, so this class has to follow. That means the field default and both case labels change, and the bodies stay the same.

Renaming the guild constant instead would be worse. The expedition meaning is the newer one, and "user experience" is the more specific name for what the gauge reads. One edge case matters. m_eType is a public, inspector-serialized field, and Unity stores enums by their underlying value. So the renamed member must keep its numeric value, or every placed gauge silently switches type. Any other code that still names the old member needs a search. A test should confirm that a serialized gauge still refreshes when m_lExp changes and still shows m_lExp against m_lMaxExp.